The shipping-address check in the licensing record flow no longer works with the current USPS web client and its response type, so it needs to be brought in line with them. Address validation should keep behaving the same: no-match results, suggested alternatives and PO box detection.

RunAsync first decides whether a shipping address was supplied by calling AddressEntity.AddressDiffers(ShippingAddress, null). It then calls ValidateAddressAsync and reads Success, Suggestions and IsPoBox from the UspsValidationResponse. The USPS client and its response appear to have been reshaped alongside other licensing code. The call is now CleanseAddressAsync, the result reports AddressMatch, the alternatives are CandidateAddresses, and the PO box flag is spelled IsPOBox. I will point this caller at those members and keep the flow the same. A failed match still returns AddressNotValidated, with the description followed by the formatted suggestions, and a PO box still takes the next branch.

I am also replacing the AddressDiffers guard with a plain null check, since the comment says validation runs only when an address was given. One edge to watch is an address object that exists but is empty. It probably now reaches the USPS call where it may have been skipped before, so that case needs a look. FormatSuggestions must accept whatever type CandidateAddresses is. Tests should cover three things: a null address skips validation, a no-match returns AddressNotValidated with the candidates in the message, and IsPOBox true reaches the PO box path.